The ranking reward screen marks a score milestone as not cleared when the player's total exactly equals the milestone. A player with 3000 points sees the 3000 reward as unearned. A milestone should count as achieved as soon as the total reaches it, because players expect to see what they have earned.

In RankingReward, each RankingScoreReward is flagged as achieved only when rankingInfoTotalScore is strictly greater than reward_total_score. The comment there even uses the example of 5000 against a milestone of 5000 giving false. That off-by-one is the whole bug. The fix is to compare with greater-or-equal and update the comment to match. I keep the single comparison rather than adding a separate equality branch. Nothing else in the loop needs to change.

The existing test opens the ranking, taps reward_btn and inspects the score list with a total of 3000. It currently asserts that item_0001, whose milestone label reads 3000, has no icon_clear. That expectation has to flip: item_0001 must now show icon_clear. To keep the boundary pinned from the other side, the test should also assert that item_0002, the next milestone above the total, stays uncleared.